The thumbnail panel and thumbnail control now belong in NntpApp.forms and no longer in NntpApp.thumbnail. Designer code still builds them from the old namespace and imports it, so the project will not compile until these references point at the forms namespace.

This file's designer code creates `thumbnailPanel` from `NntpApp.thumbnail.ThumbnailPanel`, using the fully qualified name, and it also carries a `using NntpApp.thumbnail` directive. The panel now lives in `NntpApp.forms`. The garnefen thumbnails view has the same problem with `ThumbnailControl`, which it references as `global::NntpApp.thumbnail.ThumbnailControl`. If the `NntpApp.thumbnail` namespace no longer exists, probably because everything in it moved, then both the stale directive and the qualified names stop compiling.

I keep the fully qualified form the designer writes and only change the namespace to `NntpApp.forms.ThumbnailPanel`. Changing just the namespace keeps the designer able to round-trip the file. The import goes away rather than staying as an unused directive that points at a namespace that no longer exists. The file already sits in `NntpApp.forms`, so nothing else in it needs a new import.

I still need to check that no other file or resource uses the old namespace, for example through a type name in a .resx file. A clean build is the check, along with opening the tab to confirm the thumbnails still show.